The named arguments that callers pass when building a ShapeUnit (start/origin, filled/stroke, strokeWidth) no longer match one clear set of names. The rounded-rectangle helper in DrawHelper needs to build its shapes using the same descriptive names as every other caller: startPoint, isClosed and strokeThickness.

Both branches of the helper build a ShapeUnit with named arguments. The rounded branch starts at (right - actualRadius, top), and the plain branch starts at (left, top). Both pass start and filled: true, alongside strokeThickness. Another caller builds the same type with origin, stroke: true and strokeWidth. So two names describe the same things. The comment in the helper says the closing top edge comes from the shape ending back at its start. That suggests the boolean really means "close the path", which is what isClosed names. I'm aligning on startPoint, isClosed and strokeThickness. The ShapeUnit constructor itself probably moves to these names too, and that still needs a look.

Only the argument names change here. Every value stays the same: the start coordinates, true for the closing flag, fillColor, strokeColor and the segments. The other caller's stroke: true also becomes isClosed: true. Its strokeWidth becomes strokeThickness, so it matches this helper. Any further construction sites must be renamed as well, or the build breaks. A test should check that both branches still produce a closed shape whose start point matches the values above, with the stroke settings unchanged.